Three repository queries in the customs declaration service compare status fields against named status values but first convert those values to int: the putaway-task lookup on PT_STATUS_SC and the two shipping-container lookups on STATUS. The conversion repeats what the status types already give and puts an extra conversion step inside the query expressions. I want these comparisons to use the named status values directly, with the same results: Processing putaway details on the LPN, and containers whose status is below PartLoad.

Today `_repo.GetByQuery<putaway_task_detail>` filters on `d.PT_STATUS_SC == (int)PutawayStatus.Processing`. Both `shipping_container` lookups filter on `STATUS < (int)ShippingContainerStatus.PartLoad`: the crate-code lookup through `tempCrud` over SCONTAINER_UDF2 and the `_repo.Get` on `_cartonNo`. The sibling `boxList2` query on SHIPPING_CONTAINER_ID has no status filter and stays that way. Dropping the casts only compiles if a status member and the field it is compared with already line up in type. Probably the status types are int constants, or the entity fields are typed as the status types. I still need to check which one holds, because that tells me whether the cast was a no-op or a real conversion.

I remove the casts rather than wrap them in a helper or add an extra variable. These are lambdas handed to the repository and probably turned into SQL. The plainest form, a field compared with a named status, gives the query provider the least to translate and reads the same as the comparison it stands for. The operators stay as they are: `==` for Processing and a strict `<` for PartLoad. So PartLoad itself and anything above it are still excluded, and the "still returnable before partial loading" rule for turnover boxes holds.

Other queries in the project probably use the same cast pattern, and they are worth a search, though nothing else has to change for these three. A test should confirm that the putaway confirmation still picks up every Processing detail on the LPN and throws the "已上架完成" BusinessException when there are none. It should also confirm that container lookups return a container just below PartLoad and skip one at PartLoad, and that the generated SQL still filters on the status column.